The head-scanner key door has no coverage in the test harness. Nothing can build a key door with its lift leaf, doorway blocker and scanner. Nothing can build a dropped severed head that the player can pick up as a key card. So the core loop goes unchecked: grab the matching head, show it to the scanner, the card is consumed and the door opens. I want the harness to be able to stage that scene, so that a regression in head pickup, face matching or door opening gets caught.

The prop factory already builds barrels and similar props from bare GameObjects, using a Child helper for sub-objects. There is nothing yet for a KeyDoor or a HeadGrab. For KeyDoor that means a BufferBlocker and a leaf that moves when the door opens. I model the leaf as a ScriptedMovement with requireSpecialScripting set and two points. The second point sits 3 units up, takes 50 steps and requires activation, so the door only rises when triggered. The Scanner it mounts needs a collider to be aimed at, a material to offset, a light and audio clips for the scanning, failed and success states. I fill those clips with EnemyPrefabs.Silence, and the door's two jingles likewise, so nothing null-references when playing sound.

For the head, HeadGrab needs a renderer, a collider and a kinematic rigidbody, plus HeadID and a DroppedActiveMaterial. I set FirstInteraction false so it behaves as a head that was already dropped, the kind that is carried as a key card. The test waits 130 frames before grabbing because a head is not grabbed in its first 2 s.

Other pieces must line up. The player rig needs a "HeadKeyCards" weapon slot with MaxAmmo 1, its controller and head animator. It also needs an interact manager and a ConsumablesController. KeyDoor should record itself in KeyDoor.HeadKeyDoor when it spawns its scanner, so the carried head can find the door. The test should pin down several things. Spawning the scanner succeeds and registers the door. The head gets placed with the scanner's ChosenFace and is picked up as one HeadKeyCards item. Presenting it consumes the card. The blocker is still there right after, then gone after 120 frames, with the leaf risen above 2 units.